After finishing the job and talking to Dain, pressing Escape once the player has walked out of his range does not open a pause menu that stays paused. The game should stay paused, with its PLAY button showing, like it does everywhere else. A regression test should cover this.

When the conversation ends, Dain's update takes the branch where he is still assigned. It clears wantsToTalk, resets currentmsgindex and sets Time.timeScale back to 1, but it never clears assigned. So on a later frame, while the player is paused out of range, that branch probably runs again and forces timeScale back to 1. That undoes the pause. Clearing assigned in that same branch makes the reset happen once, and it seems better than making the pause menu fight Dain over timeScale. Whether anything else expects assigned to stay true afterward still needs a look.

In the test, right after the "Success! Go talk to Dain." check, I hold Escape and wait 2. Then I assert that timeScale is 0 and that "button: PLAY" is drawn, and I unpause before walking on. The constructor now wipes a fixed data folder, replacing the random one, so each run starts clean.